Several member names in the LiveBB main window class are misspelled. The two window height fields are spelled "Heigth", the handler for clicks on the live-name label is spelled as if its letters were shuffled, and the preferences menu handler says "Mennu". These typos make the code harder to read and search, and they invite more misspellings whenever someone wires up a new handler by copying an existing one. Please correct the spellings so every name reads as plain English. The window's behaviour, its sizes and its event wiring should stay exactly as they are.

The window class keeps its dimensions in three integer fields. One holds the width of 232. The others hold a small height of 69 and a big height of 93, and both of those are spelled "Heigth". The small height is used when the corner pixbuf is placed on the Gtk.Fixed, where locY is that height minus the pixbuf height minus 2. In resizeWindow the class picks the big or the small height depending on UserConfig.EnableFavs. The label event box hooks its ButtonPressEvent to a handler named OnLabeLiveNamelClick, and that handler opens BaseConfig.Link in UserConfig.Browser. The preferences menu item is hooked to OnMennuClick5Preferences, which builds a PreferencesWindow. All of these names are simply typos.

The fix is a straight rename of each misspelled identifier to its correct form: windowHeightSmall, windowHeightBig, OnLabelLiveNameClick and OnMenuClick5Preferences. For the label handler I want the name to follow the pattern of its siblings, OnLabelLiveEnter and OnLabelLiveLeave, so it becomes OnLabelLiveNameClick and not some other word order. The menu handler should match OnMenuClick1Visible, OnMenuClick6About and the rest, so only the doubled "n" comes out. I keep the numbering and suffix exactly as they are. Changing them would go beyond fixing spelling.

Each rename has to cover the declaration and every use. For the height fields that means the two field declarations, the locY calculation and both branches in resizeWindow. For each handler it means the method definition and the line that hooks it to its event with new ButtonPressEventHandler or new EventHandler. If I miss one, the build fails. That is really the safety net here, because the compiler catches any stale reference inside the class. The values 69, 93 and 232 and the arithmetic stay untouched.

The fields and handlers are private or implicitly private class members, so probably nothing outside the class refers to them. I still want to search the project for the old spellings, for example in PreferencesWindow, which receives this window. Anything that subclasses the window or reaches these members through reflection would also be affected, though that seems unlikely. A quick grep for "Heigth", "Mennu" and "OnLabeLive" across the solution settles it.

No behaviour changes, so there is little for a test to pin down beyond the project compiling. A sensible manual check is to toggle EnableFavs and confirm the window still resizes to the small and big heights. I would also click the live-name label to see the browser open, and choose the preferences menu entry to see the dialog appear. That confirms every event is still wired to the renamed handler.